When a guild boss fight starts after other members have already done damage, the boss's HP bar should open at the share of HP that remains. For example, it should read 60% if others took 40%. Today the bar does not reflect the boss's whole HP, so players see a wrong starting bar.

AddUnit sets every unit's total HP from mob.GetHP(unit.level). Current HP is then set to unit.initHP when that is positive, and to the total otherwise. For a guild boss, initHP carries the HP left after other members' fights. That value is measured against the boss's own HP curve, which data.bossTotalHP holds. The level-based mob HP is a different scale. So the bar's ratio of HP to total is wrong from the first frame, and it may even look full or trigger the low-blood state wrongly. The fix is to use data.bossTotalHP as the total when the unit's unitType is BattleUnitType.BOSS and bossTotalHP is positive. Every other case falls back to mob.GetHP. The positive check keeps fights that lack boss data working as they do now.

I choose to change the total rather than rescale initHP. The rest of the code probably reads HP against the boss's curve, and rescaling would only push the mismatch elsewhere. A test should start a boss, let another member deal 40%, then enter the fight. Before the first blow it should assert that the bar is 60% of its width and that lowBlood is inactive.